When the control window's constructor can't join the server or enter the match, the controller it has just created is never released. For example, the connection may be refused, a component purchase may be rejected, or entering the simulation may fail. The exception reaches the caller, but the window never opens, so the usual close-time cleanup never runs. The connection and native resources are left hanging, which matters for anyone who retries or runs several robots. A failed startup should release the controller and still report the original error to the caller unchanged.

Right now the ControlForm constructor builds m_controller with new ControllerNet.Controller() and then calls a sequence of methods straight through: Connect, CreateRobot, SetName, SetOwner, SetColour, the five Purchase calls plus PurchaseSolarPanel, and finally EnterSimulation. Only after all of that does it set m_timer.Enabled. If any step throws, the exception leaves the constructor with nothing around it. The doc comment says the timer stays off in that case, and that part is true, because enabling the timer is the last statement.

The gap is cleanup. According to the comment I'm adding, the controller is normally released in ControlForm_Closed. That handler only fires for a window that was actually shown and closed. A constructor that throws never produces a usable form, so the caller has no reference through which to dispose anything. Whatever Connect opened, plus any native state behind Controller, stays alive until the finalizer gets to it, if it ever does. I still need to confirm that Controller really implements IDisposable as I expect, since I'm calling Dispose on it directly.

I'll wrap everything from Connect through EnterSimulation in a try block with a bare catch that disposes m_controller and rethrows using a bare throw. The bare throw keeps the original exception and its stack trace, so callers see exactly what they see today. I'm not using a finally block, because on success the controller has to stay alive for the form's lifetime. I'm also not using a disposed-flag pattern or moving the setup out of the constructor, because those would change the form's public shape for what is really a local cleanup fix. Construction of the Controller itself stays outside the try. If new throws, there is nothing to dispose, and the field would not be assigned anyway.

Timer enabling stays after the try, so a failure still leaves it off and the doc comment's promise holds. I'll update that comment to say the controller is released on failure. One edge case is Dispose itself throwing from inside the catch. That would replace the original exception. I'm accepting that risk, but it's worth keeping in mind if Controller's Dispose can fail after a half-done Connect. Another edge case is a failure after CreateRobot or EnterSimulation partly succeeded. Dispose then has to cope with a robot that exists on the server but is only half configured, which I should check in the Controller implementation. Nothing else in the file has to change. ControlForm_Closed keeps handling the normal path.

A test should use a host or port that refuses the connection. It should assert that the constructor throws the same exception type the controller raised and that the controller was disposed. Ideally it would do this through a mock or a counter, if Controller can be substituted. It should also confirm the timer never enabled. A second case should make a later step fail, such as a purchase with an invalid component string, to check that disposal happens after a successful Connect as well.